Pressing Space while the game is paused still makes the pickup explode, although keyboard and controller input is supposed to be ignored during pause. Every trigger for the explosion should respect the pause state, so a paused game stays frozen no matter which input is used.

In Pickup's input check, the condition is written as Space pressed, OR a parenthesised group of trackpad (TV only), Enter and RightTrigger, AND'ed with GameSceneManager.Paused == false. Because && binds tighter than ||, the pause test only attaches to the controller group. Input.GetKeyDown(KeyCode.Space) sits alone on the left of the top-level ||, so it calls Explode() even while paused. That contradicts the comment above it. I'll wrap the whole OR chain in one more set of parentheses so the pause test applies to every input. Splitting this into separate early returns would also work, but the extra grouping fixes the precedence with the least churn. It keeps the existing grouping inside, where only the trackpad is limited to TV and Enter and RightTrigger count on every platform.

PowerUpExplosive has the same shape: KeyCode.M is OR'ed outside the group that is AND'ed with !GameSceneManager.Paused. So I'll fix it the same way. A test should confirm that Space (and M) do nothing while paused, and that every listed input still fires when unpaused.